On the extra warehouse-location tabs, such as "magazijnlocatieextra2", each mapped control's field name is found by stripping the tab's number from the control name. Today every occurrence of that number is stripped, so a field name that itself contains the digit gets mangled. The column lookup then fails or hits the wrong column. Field names should lose only the page-number suffix, leaving digits inside the name alone.

Today the MAG_LOCATIE mapping works out the tab's page number with tabpage.Name.Replace("magazijnlocatieextra", ""). It then calls comboBox.Name.Replace(suffix, "") to get the column name, both for indexing dbMagLocatieListRow and for reading DataType and MaxLength from MainForm.dsKING_MAGAZIJNEN.MAG_LOCATIE.Columns. String.Replace removes every match, so on page "2" any "2" inside the field name vanishes along with the trailing one. The existing comment already warns about this. The same pattern appears in the order, order-collo, POS regel and contact-person tabs, so I want one shared string extension, WithoutPageNumber, that removes the suffix only when it sits at the end of the name. Each call site then swaps in that call rather than carrying its own copy of the fix.

The tricky cases are a suffix that occurs mid-name, a multi-digit page like "12", and a control name that does not end with the suffix, which should probably come back unchanged rather than be trimmed blindly. The stale comments above these calls need updating where they describe the old removal. Tests should cover "AANTAL2" with "2" giving "AANTAL", a name containing "2" internally keeping that digit, and a non-matching suffix leaving the name as it is.